The FM radio form lets users play stored presets from the menu, but offers no menu commands to seek to the next station up or down, or to scan and store stations automatically. Users need these to find and set up stations without tuning by hand.

Today the form reaches the radio object, oFMRadio, through menu handlers such as miPRS1_Click, which calls PlayPresetRadioStation(1) directly. Nothing in the form calls StartAutomaticStationsPreset, SeekUP or SeekDN. I'll add one small click handler for each, passing Nothing as the argument. Which parameter that fills, and whether Nothing is acceptable there, still needs a look at the method signatures. Each handler checks that oFMRadio is not Nothing first, so a click before the radio is set up, or after it fails, does nothing instead of throwing. The existing preset handlers have no such check, and I'm leaving them as they are.

I'm not giving these handlers a Handles clause. So the menu items have to be hooked up some other way, for example with AddHandler where the menu is built or in the designer file, and that wiring still needs checking. A test should click each item with and without a radio object. It should confirm that the right oFMRadio method runs and that there is no exception when the radio is missing.